The mini-map background mesh code is hard to read. In the circle-building routine, the per-step angle is held in a variable called `f`, and the running vertex counter used while filling the triangle index array is called `num1`. Material setup also has a redundant cast on the mesh renderer lookup. Tidy these so the code reads clearly. The mesh and material it produces must stay exactly the same.

In MiniMapBackground, the mesh routine walks around a full 360° circle. It converts the angle to radians, divides by `segments` to get the step, and fills `vectorArray` from index 1 by decreasing `t` by that step each time. It then builds `indexNum` in groups of three: the centre vertex 0, a running vertex index, and that index plus one. Finally it overwrites the last triple so the fan closes. The names `f` and `num1` say nothing about these roles. I'll rename them to `angleStep` and `vertexIndex`. That is a pure rename, so the arithmetic, loop bounds and closing triangle stay the same, and the Chinese comments stay where they are. In InitMaterial, `GetComponent<MeshRenderer>()` is already typed, so the trailing `as MeshRenderer` does nothing and can go.

MiniMapCircle and MiniMapRect have the same redundant cast in their InitMaterial, so I'll remove it there too to keep the three consistent. I'm not changing the possible null renderer or the `Shader.Find("Diffuse")` lookup, because this is cleanup only. To check it, I'd generate the background mesh before and after for a few `segments` values and confirm the vertex positions, including the direction `t` winds, and the index array match element for element, and that the material colour is still black.